The parallax manager should react when a level has actually finished, to the same notification the rest of the game uses for that moment. Today it listens under an older "End Level" name, so its end-of-level handling can miss or drift from the real level-end flow.

NParallaxManager registers OnEndLevel under "End Level" in its setup and removes it under the same id in its teardown. The messaging is moving to one shared table in MessengerInternal, where each message id holds a single listener signature. Adding a listener whose delegate type differs from those already on the id throws a ListenerException. Removing from an id whose listener chain is null throws as well. The level-end notification is probably now sent as "Level Ended", perhaps after the ending work is done. If so, a no-argument Callback left on "End Level" would either never fire or collide with a differently typed listener on that id.

The fix is to rename the id in both the add and the remove, keeping OnEndLevel and its Callback type unchanged. I still need to check which id and signature the broadcaster uses, and whether other listeners on "Level Ended" are also plain Callbacks. A mismatch there would throw on add. A test should broadcast "Level Ended" and check that OnEndLevel runs. It should also check that teardown removes the listener without an exception.